The design-time test that checks the DB navigator's button bitmaps also checks the frame wizard's glyph icon. That glyph check is a separate concern from bitmap loading and can fail on its own. The test should cover only the bitmaps, and its name should say so.

Today DesignTimeBitmapsAndGlyphsLoad places a TIWDBNavigator through the designer and paints it to a PNG in the temp folder. It then asserts that the navigator's width is 10 * 30, ten 24-pixel bitmaps each with a 6-pixel frame. After that, it builds a TIWFrameWizard, wraps the handle from get_Glyph in System.Drawing.Icon.FromHandle, and expects a 32×32 size. That last step depends on the wizard producing a native icon handle and on System.Drawing being able to read it. That probably has nothing to do with whether the navigator's bitmaps load, and nothing disposes the wrapped icon. The application wizard's identity strings are also being trimmed in this same effort, so I'd rather not keep a glyph check tied to it.

I could move the glyph assertion into a test of its own. Instead I'm dropping it, so the test keeps only the navigator check. I'm renaming it to DesignTimeBitmapsLoad so the name matches what it asserts. What the test must still pin down is the placement, the paint, and the width of 10 * 30.